Assigning a file name to a design throws a null reference when the design is new or still loading, before its common part info exists. Setting the name should work at any stage. Whatever parts of the design already exist should still receive the new name.

The setter for the original file name skips its update when the value is unchanged. Otherwise it stores the value and writes it straight into commonPartInfo.FileName, then loops over Parts to update the pattern data. The existing comment says commonPartInfo must be set before a name is given, so any caller that names a new or half-loaded design fails at that line. It never gets to the Parts loop. I could require callers to order things correctly, but the setter is the one place that sees every path, so guarding it is simpler. I'll skip the commonPartInfo write when it is null and still run the Parts loop, and I'll rewrite the comment to match.

One edge case: if commonPartInfo is attached later, it won't pick up the name on its own. Whatever code assigns it probably needs to copy the name across, and I still need to check that. A test should set a name while commonPartInfo is null and confirm three things: nothing throws, the parts are updated, and the normal path still updates commonPartInfo.FileName.